Several test suites each pick a free loopback TCP port by hand with their own copy of the same probe-listener code: in the local HTTP helper, the RSS reader test, the Player fixture and the FTP/SFTP fixture. I want one shared way to get a free port, so the copies stop drifting apart and new tests can reuse it.

The LocalHttp constructor starts a TcpListener on 127.0.0.1 with port 0, reads the port from its LocalEndpoint, builds its Address from that port, and stops it. The RSS reader test does the same inline. The SelveRen Player fixture and the FTP/SFTP fixture each have their own private static FreePort doing the same thing. I'll put a public static FreePort on Env, next to the other shared test setup, and have all four places call it. That beats keeping the private helpers, since other test projects can't reach those. The probe's known race, where another process may take the port between Stop and the caller binding it, stays the same for every caller. I'm only moving the code, not fixing that.

The other files then need fixes. The RSS test gets a using for MibeFen.Tests and drops System.Net.Sockets. Player drops System.Net and System.Net.Sockets. The FTP fixture drops System.Net but keeps Sockets for its TcpClient readiness loop. Player and the FTP fixture probably already see Env, but I should check. No new test is needed, because the existing ones that bind to these ports already cover the behaviour.